The catalog's filter values and the set that navigation says the catalog supports use different names. Opening the catalog straight into a filter such as "No aplican" can be refused or land on the wrong tab. Catalog, apps page and navigation should share one filter vocabulary.

Today the catalog page builds its selector from a list of filters. Each item's Tag is a FiltroEstado, and "No aplican" is tagged FiltroEstado.NoAplican. Meanwhile Destinos.SoportaFiltro accepts, for "catalogo", only Todos, Aplicados, SinAplicar, Advertencia and Recomendados. NoAplican is not among them, so a destination asking for that filter probably fails the check even though the page has the tab. The page code says lookups go by Tag, not index, because "Nuevos" is optional. A Tag that navigation doesn't recognise therefore can't be reached from outside.

I'd rather rename the enum members to one shared set (Activos, Inactivos, Na) than add a mapping layer between page tags and navigation values, which would just drift again. That means updating the enum itself. The apps branch of SoportaFiltro changes too (Aplicados becomes Activos), and every other use of the old names still needs a look. A test should pin that SoportaFiltro("catalogo", FiltroEstado.Na) is true, and that the "na" selector item carries that same Tag.